The getter that normalises the ID number in the AAMVA parsing code uses two local bytes named only `b` and `b2`. They hold the two-digit values that get turned into letters A to Z for Alabama, Maryland, Minnesota, Ohio and the other jurisdictions. The names say nothing about what they mean, so the jurisdiction rules are harder to read and review than they should be. I want the locals to have descriptive names that say what they hold. The behaviour must stay exactly as it is: the same parsing, the same 1 to 26 bounds and the same output for every issuer.

The getter builds the ID number once, caches it in `idNumber`, and applies jurisdiction-specific rules inside a switch on the issuer. Several branches parse a two-digit number and, when it falls in 1 to 26, replace it with a letter using `Strings.Chr(value + 64)`. Alabama reads that number from `Track2.Remainder` and puts the letter in front of the designator. One branch reads it from the leading two digits and replaces them. Maryland and Minnesota read the trailing two digits and move the letter to the front. Ohio reads two leading pairs and converts both only if both are valid. All of these parse into two locals declared at the top as `b` and `b2`, passed by ref to `DateParsing.TryParseByte`.

The only trouble is readability. `b` and `b2` force the reader to go back to the comment at the declaration to learn that they are letter indices. That comment already names the variables, so it has to change along with them. I'll rename `b` to `letterNumber` and `b2` to `secondLetterNumber`. The second name matters only in the Ohio branch, where it holds the second leading pair. The names describe the value, a number standing for a letter, rather than its byte type.

I considered giving each branch its own local declared inline, or pulling the "parse two digits, check 1 to 26, convert to a letter" pattern into a helper. Either would make the code tidier. But either also changes structure, and the ref-passing with `default` initialisation means moving declarations needs care. A pure rename keeps the task to what was asked and leaves nothing that needs behavioural review. I'll keep both locals at the top of the getter with `default` initialisers, exactly as they are now.

The edge cases stay as they are, because every condition keeps its operators and bounds. The checks are still `> 0` and `<= 26`. The `string.IsNullOrEmpty` guard on `Track2.Remainder` stays first. In Ohio's condition the `&&` order still parses the first pair, then the second, before checking either range, so a failed first parse short-circuits the second. I'll be careful that the Ohio expression uses `letterNumber` for the first character and `secondLetterNumber` for the second, since swapping them would reverse the letters. `Substring(4)`, `Substring(2)` and `Strings.Left(idNumber, idNumber.Length - 2)` are not touched.

Nothing outside the getter should refer to these locals, since they are method-scoped. So no other code needs to change beyond the declaration comment. I'll rewrap that comment because the longer names push it past the line width, and keep its example that 05 becomes "E".

No new test is strictly required for a rename, but existing tests, or a quick one if none exists, should pin the outputs the comments describe. Alabama with Remainder "19" should prefix "S". "03123456" in the leading-digits branch should become "C123456". "123456712" for Maryland or Minnesota should become "L1234567". Ohio with two valid pairs should produce two letters. Out-of-range values such as "00" or "27" should leave the number unchanged. Running these before and after confirms the rename changed nothing.